The analytics helper names its Firebase parameter arrays LevelUpParameters, including in the spend-virtual-currency logger and the GameWin logger, where nothing is a level-up. The misleading name makes the code harder to read and invites copy-paste confusion. The arrays should get a neutral, accurate name, and the events that get logged should stay exactly the same.

In the analytics class, the method that logs FirebaseAnalytics.EventSpendVirtualCurrency builds an array of three Firebase.Analytics.Parameter entries, among them the item id and the value. Then it passes that array to FirebaseAnalytics.LogEvent. The GameWin logger builds a similar array from ParameterLevel and ParameterScore. Both arrays are called LevelUpParameters, and neither event is a level-up. The name was probably copied from an earlier level-up snippet and never fixed. It also starts with a capital letter, which is unusual for a local. Renaming each local to a plain `parameters` describes what the array is without implying an event type.

This is a pure rename of two method-scoped locals. No other code can refer to them, so nothing outside these two methods has to change. I rename each declaration and the single LogEvent call that uses it. The event names, parameter keys and values, and the early return when `_isReady` is false all stay the same. This fits the wider cleanup going on in related files, such as dropping needless casts and temporaries and fixing the ignorZOrder spelling. A compile is enough to check it. No new test is needed because the behaviour does not change.